Two public static entry points in the VPN connector's application class have parameter names that say nothing. RefreshServiceStatus takes a status object called "obj", and ShowVPNConnector takes an optional tuple called "tuple_data". Callers, IntelliSense and the XML docs show these names, so their meaning is unclear. Give both parameters names that describe what they carry, with no change in behaviour.

RefreshServiceStatus takes an IVPNServiceStatus. It returns early when that argument is null or Current is null. Otherwise it hands the argument to notifyViewAboutNewServiceStatus through Current.Dispatcher.BeginInvoke. ShowVPNConnector takes an optional Tuple<VPNProfileContext, int>. On the main window's dispatcher it restores the window if needed and activates it. If the tuple is not null, it passes Item1 and Item2 to Main.OpenConnectorPageWithCurrentProfile. The logic is fine. Only the names "obj" and "tuple_data" are the problem: they are generic, and "tuple_data" also uses snake_case, which does not fit the rest of the class. I'll rename them to "status" and "profile", and update every use inside each method, including the lambdas. The param tag in the XML doc for RefreshServiceStatus has to change too, or the docs will refer to a parameter that no longer exists.

The one risk is C# named arguments. Any caller that writes tuple_data: or obj: stops compiling after the rename. I need to search the solution for those, for example where a profile and index are passed to ShowVPNConnector. Positional callers are not affected, and the default of null stays as it is. No new test is needed. The existing behaviour still holds: a null status does nothing, and a non-null profile opens the connector page.